In ConvertBanner, the list being built is held in a variable named `rt`, which says nothing about what it holds and makes the method harder to read. Give it a clear, descriptive name so the method reads plainly. Its behaviour must not change in any way.

ConvertBanner returns null when bannerList is null. Otherwise it makes a new list of CardListResult.CardListItem.BannerListItem, maps each GetSuicaCardInfoResponse.Banner into a new item, including the PersonalNotice data such as Url, and adds each one. The list is held in a local named `rt`. The name is terse and unclear, and a reader has to work out that it is the return value. I am renaming it to `result`, which says what it is, and updating its declaration, the Add call inside the loop and the return statement.

This is a rename only. I am not touching the mapping, the null guard or the order of items, and I am not rewriting the loop as a LINQ projection. That would change more than the task asks for. The variable is local, so no other file needs changes. Existing tests of ConvertBanner should still pass unchanged: null input gives null, and a populated input gives items mapped one to one, in the same order.